The private constant holding the PlayerPrefs key for the local profile is named `Sole`. The name says nothing about its purpose, and comments in the load path refer to it as "the fixed key Sole". It should get a descriptive name, and the comments should match. The stored key value must stay exactly as it is so existing saved profiles keep loading.

Right now `doLoad` picks its save key with `_userID ?? Sole`, so a local load uses that fixed key and a cloud load uses the user id. The same constant is passed to `getDataFromPref` when slots `data_{i}` are read, and to `SaveDataOnPref` when slot `data_0` is written. `Sole` is declared as a private const string with the value "NewFarmTown". The name is unclear and hides that this is the local profile key. I'll rename it to `LocalProfileKey`, update every use in the load and save paths, and fix the comment in `doLoad` that names it.

The important constraint is that the value "NewFarmTown" stays the same. Changing it would point PlayerPrefs at different keys and orphan existing players' saves, so this is only a rename. Because the constant is private, its uses should all be in this class. A quick search for any leftover `Sole` would confirm that. No behavior changes, so there is nothing new to test. Any existing save/load round-trip test should still read data written under the old key.